The bus-number arithmetic around the channel offset is cluttered. The LAN client setup wraps an already unsigned sum in explicit casts, and the CAN connection settings give a timing object a name that reads like a baud rate. I want this tidied without changing behaviour.

In the LAN setup, each client checks whether bus 1u + settings.ChannelNrOffset is already in hwStatus.CANBusNumberList. If it is not, the client adds it with AddCANBus and a "(W)LAN" description carrying its IP address. Otherwise the IP goes onto the first bus's description. Both calls wrap the sum in a (uint) cast. That cast only does something if ChannelNrOffset is a wider or signed type. With a uint offset, probably the type after the related settings work, the sum is already uint and the cast is noise. I will drop the cast rather than introduce a local for the bus number, because the expression is short and used twice. Once the cast is gone, the compiler will reject any signed or wider offset, and that is a useful check in itself.

In the CAN module, GetConnectionSettings stores the result of GetTimingForBus in a variable named Baudrate and then reads Baudrate.Baudrate. I will rename it to timing, which matches what the method returns. The null check and the enum cast stay the same. Other uses of ChannelNrOffset still need a look for leftover casts. Nothing here changes behaviour, so the existing tests should pin the outcome. Several LAN clients should still produce a single bus at the offset. A missing timing should still leave the default baud rate in place.